Viewed product listings are treated as duplicates when one family id merely contains the other, so "123" and "1234" count as the same listing. Recently viewed items therefore get wrongly merged or dropped. Two viewed listings should be equal only when their family ids match ignoring case. Hash-based collections should then behave the same way.

Right now ViewedProductListing.Equals returns true if the family ids are equal under CurrentCultureIgnoreCase, or if either id contains the other with a case-sensitive Contains. That containment rule is what makes unrelated ids like "123" and "1234" collide. It is also not transitive: "12" and "23" both contain-match "123" but not each other, so equality can't be made consistent at all. There's no GetHashCode override in the class either, so dictionaries and HashSets fall back to whatever the base type provides, which probably doesn't agree with the case-insensitive comparison.

I'll keep only the case-insensitive equality check. I'll add a GetHashCode that uses StringComparer.CurrentCultureIgnoreCase on ProductFamilyId, with a null id hashed as empty, so equal objects hash alike. A null other still throws in Equals(ViewedProductListing), and I'll leave that as it is. Tests should check that "123" is not equal to "1234", that "abc" is equal to "ABC" and gives the same hash, and that lookups in a set dedupe correctly. Callers that relied on containment merging still need a look.